When holiday pay is calculated for annual leave, foreign-currency pay elements do not respect the annual-leave setting that controls whether conversion uses the exchange-rate date. The calculation should follow the configured "WgDatyKursu" option from the UrlopWypoczynkowy settings, the same way the occasional-leave calculation follows its own setting. Without this, leave pay in foreign currency may be converted at the wrong rate.

The annual-leave calculation class already overrides GetPrzeliczajElementyWWalucie and reads Module.Config.Nieobecności.UrlopWypoczynkowy.PrzeliczajElementyWWalucie from it. It does not override GetWgDatyKursu, so the choice of whether the conversion uses the rate date is left to the base NaliczanieUrlop behaviour. That behaviour probably ignores the annual-leave configuration. I will add an override with the signature GetWgDatyKursu(WypElement, NaliczanieUrlop.WgDatyKursuArgs) that returns UrlopWypoczynkowy.WgDatyKursu. This matches the one-line override the occasional-leave class gets, which reads UrlopOkolicznościowy.WgDatyKursu. I am not building anything per element from args. The setting is global per leave type, and that is also how the currency-conversion flag is read.

I will also drop the using for Soneta.Place.PlaceModule.ConfigNode.NieobecnościNode. The config access goes through Module.Config, so that import looks unneeded, though I should confirm the build still compiles without it. A test should set UrlopWypoczynkowy.WgDatyKursu to true and then to false, and confirm that GetWgDatyKursu returns the configured value whatever the element and args are.